If the game is paused while a time-scale blend is running, the blend keeps going and moves the time scale away from zero, so the game starts moving again while the pause menu is still up. Pausing should freeze the blend until the player resumes.

The blend coroutine captures startTimeScale and loops while targetTime is above zero, subtracting Time.unscaledDeltaTime on every frame. Unscaled time keeps running during a pause, so the countdown keeps advancing. The loop probably writes an interpolated GameTimeScale each step, which would overwrite the zero that pausing sets. The cleanest fix is to check IsPaused at the top of the loop, yield a frame, and skip the decrement. Paused time then does not count, and resuming continues from the same progress. Stopping the coroutine on pause and restarting it later would lose that progress. Scaled time cannot drive the countdown, because the blend is the thing changing the scale.

While I am in this file, I also need to correct the comment near GetLevelData. LevelData is a struct, so setting ZoneType only changes the local copy, not shared data. A test should start a blend, pause it partway, and confirm that the time scale stays at zero across several frames. After resuming, the blend should finish from the fraction it had reached. I still need to check that IsPaused is cleared before the resume path restores the time scale.